The method on the parsed token list that formula functions call to pull and evaluate their next argument is named `OffsetPolygons`. That name says nothing about what the method does, so every function body that reads its arguments is hard to follow and easy to misread. The method should get a name that says it evaluates the next argument, used the same way in every function implementation, with formula results unchanged.

In this function's Evaluate, the token list is asked three times in a row for the next argument: first the size, then the standard deviation, then alpha. Each result is passed back at once if it is a TFlxFormulaErrorValue and is otherwise converted and range-checked. A size below 1 and a standard deviation of 0 or less give ErrNum. Every read goes through computedValues.OffsetPolygons, which is probably a consuming "evaluate the next argument" call. The name hides that, and that matters here because the order of the calls decides which argument lands in which variable. Another function even carries a comment warning about exactly this.

I'll rename the method to EvaluateNext and change every caller in the same pass, since the old name won't compile once it's gone. That includes the other statistical functions, the lookup and indexing code, the type-checking code and the code that rewinds the stack and reads an argument again. I prefer the rename over keeping OffsetPolygons as an alias or wrapper, because two names for one stateful call would keep the confusion alive. This is only a rename: the order of the calls, the error returns and the conversion helpers all stay the same. A test should show that formulas using these functions still return the same values and errors. That covers an error in any of the arguments being passed through, and an invalid size or standard deviation giving #NUM!.